A message asked for before anyone has logged in comes back as its bare id, such as "M_2241", whenever MessageMap.xml is missing or lacks that id. This happens, for example, in the box about a missing component that is checked before login. The text should be read from LOC_MESSAGE_MASTER on the server that WrenchConfig.xml names, so that early messages show real wording.

GetMessage first looks the id up in oMessages, which is filled from MessageMap.xml. If the id is not there, it asks oServer, the server last connected to, and caches what it finds. Before any connection oServer is null. The code then skips the query and returns the id unchanged. Messages raised before login, such as the component-version check, therefore have no source for their text at all. I want to keep the order of lookups as it is and only fill the gap for the case where there is no server yet. In that case I read SERVER_URL from the SERVER section of WrenchConfig.xml in the program directory and decrypt it with Shared.Cryptography.Decrypt_String, which is probably how the login reads it too. I then build a Shared.Tools with that ServerURL and take its Server.

I assign the result to oServer, so later misses reuse that connection. A real login will presumably replace it with the server actually connected to, though I should check where oServer gets set. If the config is missing or the URL is bad, the existing try should absorb the failure, and the id comes back as before. The class summary needs a note about this fallback. A test should clear oServer and oMessages, with no MessageMap.xml present, and check that GetMessage("M_2241") equals the MESSAGE value stored in the database.